Hospital lookups should no longer expose a hospital's code and name through the transfer object that callers get back. Only the flag saying whether a hospital is the central one should be carried, so that callers stop relying on the dropped fields.

Today HospitalDto carries HospitalCode, HospitalName and CentralHospital, and Retrieve fills all three from each row of the DataTable returned by RetrieveAsDt. The aim is to narrow the DTO so that it carries only the central-hospital flag. That means deleting the two string properties and simplifying the object initializer in Retrieve so it reads only the CentralHospital column. I am leaving RetrieveAsDt untouched: it still returns the full table, so any caller that really needs the code or name can still get them from the DataTable rather than through the DTO.

The main risk is with callers. Any code elsewhere that reads .HospitalCode or .HospitalName from a HospitalDto will stop compiling, and each of those needs a look and an update. The ordering comment ("the main one first") still depends on how RetrieveAsDt orders rows, and nothing here changes that. A test should check that Retrieve returns one DTO per row with CentralHospital matching the column value, and that the main hospital still comes first.